In split view, adding a new page while the right half is active shows the wrong page on the left half whenever the right half's page comes before the left's. The left half should keep the page it had, and the right half should show the new blank.

In the NewPage path of BoardController, the code captures `held`, the other half's page, before inserting `blank` at h + 1. When the left half is active, it moves Cur[1] to the new page and pins `_rightPage` to `held`, so both halves come out right. When the right half is active, it only sets `_rightPage = blank` and leaves Cur[1] as a raw index. If the right page sits before the left page, the insert pushes the left page one slot down. Cur[1] then points at whatever page moved into its old position, so the left half silently changes page.

I'll set Cur[1] to `list.IndexOf(held)` in that branch. I prefer this to a conditional increment because it is correct whether the right page comes before or after the left, and it matches how `held` is already used. If the right page comes after the left, the index doesn't change and the lookup simply returns it. The test should put the right half on an earlier page than the left (GoToHalf(1, 0) probably does this), add a page, and check three things: the left index moves up by one, the right half's index is the inserted blank, and the page count grows.